The channel-settings view model checks the result of each M05 setting command (channel on/off, input mode, voltage mode and contact mode, for channels A and B) against a success value that does not match what the command-result type of the communication layer defines. Other view models also test for success under their own names. The code should check success against the one acknowledgement value that the command layer really returns, so the project builds. Each setting should be kept when the device accepts it and reset from the model when the device refuses it.

Every place in this view model where an M05 request is sent follows the same pattern. The code awaits mainVM.MainControl.ComRACentral.SendCmdRet with a comma-separated payload: the slot number plus one, then "A" or "B" for the channel, then one filled field for the active switch, input mode, voltage mode or contact mode. It then compares cmdResult.Ret against ComRACentral.CmdResult.RetEnum.Success. The success branch is empty on purpose. The comment at the active-switch site says that on success the switch keeps the user's value, and on any other result it is reset from the model's Active, so the display does not show a state the device refused.

The trouble is the name of the success value. This file says RetEnum.Success. The channel/detection view model compares against CmdResult.RetEnum.NORMAL. The threshold view model compares against a separate ComRACentral.ResultCode.NoProblem. These three names cannot all be the real result type. The command layer's result probably exposes a single nested Result enumeration whose accept value is ACK, and the older spellings no longer resolve. I will align every caller on ComRACentral.CmdResult.Result.ACK. I will not add aliases to the communication model to keep the old names alive, because that would lock in three meanings of "success" for one protocol reply.

Here the fix is a straight substitution at eight sites: the on/off switch for A and B, input mode for A and B, voltage mode for A and B, and contact mode for A and B. I am keeping the == comparison and the empty success blocks exactly as they are. The else paths that restore the control from the model keep working as today. The only thing that changes is which value counts as acceptance. I will not rewrite these blocks as negated checks, even though that would read more cleanly. Keeping the structure avoids touching the reset logic during a rename.

The same alignment is needed in the other view models. Both the negated Equals checks against NORMAL and the != checks against ResultCode.NoProblem move to CmdResult.Result.ACK. For an enum, Equals and == give the same answer, so I can leave the style in those files alone. While building I also have to fix the threshold input handlers, which test ResultTypeEnum.OK and now need Result.ResultTypeEnum.Enter. The record-read call sites in the chart view model also pass a trailing true that the read-back methods apparently no longer take. These look like parts of the same API drift, not separate behaviour changes.

One edge case matters. Before, if the old name happened to resolve to some other value, a reply could have been treated the wrong way. Now only an acknowledgement counts as success. A timeout, a refusal, or any other non-ACK outcome goes down the reset path. That matches the intent stated in the comment. I should still check that SendCmdRet really returns ACK for a normal M05 accept, and not some other value, so that valid settings are not reverted.

A test should stub the command layer for one channel setting. When it returns ACK, ActiveSwitch and the chosen input, voltage or contact mode must keep the user's value. When it returns anything else, the control must go back to the model's stored state. The test should run for channel A and for channel B. It should also pin down the payload text, for example that slot 0 is sent as 1 and that each mode lands in its own field position.